The test fixture that drives the plugin the way Revit does can only open a brand-new document. It has no way to close one or to open the same one again. Tests therefore cannot check that closing a document keeps its point clouds available for when it reopens. There is also no way to get a cloud's point cloud access in a test, because building one the plugin's usual way runs WPF code that Mono lacks. The fixture should be able to reopen an existing document, close a document in Revit's order, and hand out a usable access for a given cloud.

Today `Open()` always raises DocumentOpening, builds a new `Document` with an isometric `View3D` inside a transaction, and makes that view the active one. It then raises DocumentOpened and idles. I want `Open` to take an optional document and build the new document and view only when none is given. That means the active view can no longer come from the view just created. Instead I take the first `View3D` that a `FilteredElementCollector` finds in the document, which covers both the new case and the reopened case. A document with no 3D view would make `First()` throw. That is probably fine, because every document in these tests comes from `Open` in the first place.

Closing has to follow Revit's order. `Close` raises DocumentClosing first and then calls `doc.Close()`, which frees the accesses of its clouds. The ordering matters because the plugin manager's `closePointCloud` is being changed to send the DELETE_POINTCLOUD request only while there is a current document. The idea is that DocumentClosing leaves no current document, so freeing the accesses of a closing document should not delete its elements. If I called `doc.Close()` before raising the event, I would test the wrong path.

For the access, `VPCPointCloudEngine.CreatePointCloudAccess` runs `PointCloudAccessBase.init`, whose body uses WPF. So a static `Access(pco)` builds `new VPCPointCloud(null)` and sets `m_pco` by reflection. It sets it twice, once on the `VPCPointCloud` field and once on the `PointCloudAccessBase` field, because both types declare a private field with that name. It needs `System.Linq` and `AllaRo.api`. The tests should pin down three things. First, `ReadPoints` and a point set iterator return the served points and then return zero. Second, a document that is closed and opened again through `Open(doc)` still has its clouds.